Entity-type ids are written as bare numbers (14, 4, 7, 30, 32 and so on) all over the view models when building or checking entity references. The meaning of these numbers is unclear, and one typo would send a reference to the wrong entity kind. Every use should name the entity type it means.

In the Matiere view model, OtherSynthese builds its content with MatiereViewModel.FindOrCreate from an EntiteReference whose type is the literal 14 and whose id is m_OtherIdMatiere. Nothing at that call says that 14 means a matière-autorité. Other view models have the same habit: 4 for acteur juridique, 7 for marque, 10 for enregistrement, 15 for lot, 30 for panier, 31 for fichier, 32 for mouvement, 8 for contact. Some are cast to byte and some are not. I want one named set under Constants.Global.TypeEntite and every site to use it. For this site that means IdMatiereAutorite. Adding a constant per file, or leaving comments next to the numbers, would just spread the mapping around again.

The value must stay exactly 14. So must the value behind each other constant, or lookups and type checks will break without any error. The constants also need a type that EntiteReference's constructor and the IdTypeEntite comparisons accept without a cast. A small test should check each constant against its old literal. For the remaining literals in the code I still need to search the project.